The prefetch path properties on DaMucDichSuDungEntity, and the matching ones on other entities such as BienDongEntity, DanhMucMaCapEntity and DonDangKyEntity, pass the parent and related entity types to PrefetchPathElement2 as bare integers like 35, 36, 82 or 259. Nothing ties these numbers to the real entity types. If the entity type numbering shifts, for example when an entity is added to the model, these paths quietly point at the wrong types and prefetches break or fetch the wrong rows. The type arguments should follow the entity type definitions automatically and be readable at a glance. Behaviour should otherwise stay the same.

Every prefetch path getter in DaMucDichSuDungEntity builds a PrefetchPathElement2 from an EntityCollection made with a My*EntityFactory, a relation, two integer type ids, a row limit of 0, and then aliases, relations, a property name and a RelationType. The parent id is 35 in every getter, and the related ids are 36, 37, 38, 49, 77, 168, 2, 56, 64, 82, 139, 160, 79, 135 and 259. The comments near them already admit the risk. One says the related id "must match the entity type made by the factory in the first argument", and another says ThuaDat's 259 "must stay in step with MyThuaDatEntityFactory". Those rules are only kept by hand.

The cause is that the ids are written as copies of positions in the OBTELIO.DAL.EntityType enum rather than as references to it. Any reorder or insertion in that enum leaves every literal stale, and the compiler has no way to notice. The fix is to pass (int)OBTELIO.DAL.EntityType.X for both the parent and the related slot, naming the same entity whose factory is in the first argument. The compiler then checks the names, and the values follow the enum.

I could instead add named int constants per entity, or look the id up from the factory at runtime. Constants would just move the same literals into another place to keep in sync. A runtime lookup would change behaviour and cost something on every property get. Casting the existing enum is the smallest change and keeps the constructor call the same shape. The row limit of 0, the null arguments, the aliases, the intermediate RelationCollection setup, the property names and the RelationType values all stay as they are.

Some cases need care. Both BienDong many-to-many paths, via SauBienDong and via TruocBienDong, target BienDongEntity. Both GiayChungNhan paths, via DangKyThua and via DaMucDichSuDungPhapLy, target GiayChungNhanEntity. That is correct, because only the intermediate relation differs, so I keep the comments saying so and reword them to name types instead of numbers. For the many-to-many paths, the related type has to be the final target, for example DanhMucMaCapEntity or NguoiEntity, and not the intermediate DangKyThua. The comments that quote numeric ids need rewording so they no longer go stale.

The same literal pattern shows up in BienDongEntity, DanhMucMaCapEntity, DonDangKyEntity and probably every other entity class with prefetch paths. They should all be converted the same way, or the fragility just stays in those files. Each class uses its own enum member as the parent type, for example BienDongEntity in BienDongEntity.cs. I should also check that the enum really is named OBTELIO.DAL.EntityType, and that its current values match the literals. If they do, this conversion changes no runtime values today.

A test should go through each static PrefetchPath* property and check two things. The element's parent entity type should equal the enum value of the declaring entity. The related entity type should equal the type the element's factory creates. It should also run a prefetch through one one-to-many path and one many-to-many path, such as BienDongCollectionViaDaMucDichSuDungSauBienDong, and check that the children are the expected My* instances. After that, a reordered enum would show up as a failure instead of passing silently.